Clean up dead locals in the replay analysis code. A temporary holds a player id that is used only once, and two `nextRadius` variables are assigned from `safeZone.NextRadius` but never read. These add noise and likely trigger unused-variable warnings. Behaviour must stay exactly the same.

In the team-kills loop, `playerId` is copied from `p.PlayerId` and passed straight into `analyzedData.getPlayerById`, with no other use. I can pass `p.PlayerId` directly. In the safe-zone handling there are two branches. One is the `else if (safeZone.NextCenter == null)` branch. The other is the `gameVersion <= 38` branch. Both read `safeZone.NextRadius` into a local `nextRadius` that nothing uses afterwards. They look like leftovers from earlier debugging or planned logic.

Dropping these locals does not change control flow. The `count++; continue;` path and the `NextCenter == null` early continue stay as they are. The one thing to confirm is that reading `NextRadius` has no side effects. It is probably a simple nullable property. If it is a plain auto-property, removing the read is fine. No other files need changes. A regression check should confirm that the team kills and the zone list produced for a sample replay are identical before and after the cleanup.